If the customize-camera state is destroyed while its custom camera is still running, the camera object is removed but the normal recovery is skipped. AI can stay locked and the GUI hidden. Destroying the state mid-shot should restore gameplay exactly as ending the state normally does.

Today `StateEnded` does the full shutdown when `camInstance` exists: it starts the camera recovery, and the comment says unlocking AI, showing the GUI and the broadcast all wait for its callback before it destroys `camInstance` and nulls it. `OnDestroy` only destroys `camInstance` and clears it before nulling `customizedCamera`. So if the object dies while the camera is active, for example on a scene change or when the owner is removed, none of that recovery runs and gameplay never resumes. That is the whole bug: the two exit paths have drifted apart.

I'll move the body of `StateEnded`'s camera block into one private helper. Both `StateEnded` and `OnDestroy` will call it, and `StateEnded` still calls `base.StateEnded` afterwards. Copying the block into `OnDestroy` would work but would drift again. Because the helper checks `camInstance` and nulls it, calling it twice or with no active camera does nothing. `OnDestroy` still nulls `customizedCamera` afterwards.

One thing still needs a look: whether the recovery callback is safe to run after this component is gone. It probably captures state from this object.

Tests should cover three cases. Destroying the state with an active camera should unlock AI and show the GUI. A normal `StateEnded` should behave as before. Destroying the state after it has ended, or with no camera, should do nothing.